On the tariff form, the search button opens the tariff picker, but choosing a row there does nothing: the form stays empty or keeps what it showed before. Picking a tariff should load that record into the form so it can be viewed and edited.

The search handler on the tariff form clears UcretTarifesi.Flg and shows frmUcretTarifesiS modally, then returns without looking at the result. The picker probably sets Flg and Idd when a row is chosen, but nothing on the form side reads them, so the selection is lost. The fix belongs in the form right after ShowDialog. When Flg is set, I put Idd into txtIdd, call glblUcretTarifesi.GetInfo for that id, and run SetInfo to fill the controls. When the picker is cancelled and Flg stays false, the form should stay as it is.

Once the record actually loads, SetInfo writes the two date fields straight into the date pickers' Text. That may not match the format the controls expect, so I format them with QnSy.glblFunc.CDateToStringTR first. The test saves a tariff with a price of 30 and notes its id. It then clears the form with btnNew, picks that row in the picker, and checks that both txtIdd and txtFiyat come back.